The GetEntities request returns entity metadata such as the last ping timestamp, but not an entity's stored settings. Callers who need those settings have to fetch them separately. The request should be able to return each entity's settings, on an opt-in basis, so that callers who don't need them pay nothing extra.

The request already carries a flags enum of powers of two (NonEphemeral, GetDisabledServices, GetRuntimeEntities, FilterUsingEntityGroups up to 1 << 6) that lets callers opt into extra behaviour. Each returned entity record has fields like LastPingTimestamp but nothing for its stored settings. I add a new bit, FetchProperties at 1 << 7, and a nullable string Properties on the entity record holding the settings as JSON text. Gating it behind a flag rather than always filling it keeps existing responses lean, because settings blobs can be large. A string rather than a parsed object avoids tying the message to a settings schema.

The handler that builds the response probably needs to read this flag and populate Properties only when it is set, leaving it null otherwise. Clients and serializers on both sides need a look. Tests should pin down two cases: with the flag, Properties matches the stored JSON, and without it, Properties stays null. Another test should show that combining the flag with other flags leaves their behaviour unchanged.